In the duplicated-assets form, a checkbox that was just ticked is sometimes ignored when the user goes straight to the action that reads the ticks. This happens when the ticked cell is already the current cell, for example the first row's checkbox. The click should count in every case, and Mono must not gain a blank row. The same fault exists in the sibling forms.

Before reading column 0, both loops in BienesDuplicados move CurrentCell through every row. Moving off a cell ends its pending checkbox edit, so the ticked value reaches Value. The new-row line is skipped, because on Mono making its cell current adds a blank row, and the reload's painting then throws on it. The weak spot is when the cell being edited is the one the loop sets last, such as row 0 cell 0 in a grid with one data row. Assigning CurrentCell to the cell that is already current probably does not end the edit. After that, the walk never moves off that cell, and the new row is skipped, so the edit stays open and the tick is lost.

I'll call dgrdbienes.EndEdit() on the new-row line and then continue. This commits whatever is still pending without making that row current, so the Mono blank-row problem stays away. It only runs when the grid has a new-row line, which is the case these comments describe. I'll make the same edit in frmPendienteUbicaMas, frmInventarios, frmUsuariosEx and frmPendienteUbica, and update the comments.

The frmUsuariosEx test should tick row 0 the way a real click does, by invoking OnContentClick so the cell stays in edit mode, rather than setting Value directly. It should then check that the delete still succeeds.